The ship scene only holds the combat part today. There is no ship map, no player, no room backdrop, and none of the room, crew or map UI. That means the scene cannot show or navigate the derelict ship at all. The scene should be built in code with everything the ship view needs: the map camera and UI camera, the tile map, the player with its camera controls, the room background/foreground generator, the room canvas with the scanner button and pause menu, the crew overlay, and the map canvas with its UIManager wiring. Combat should keep working as it does now.

Right now BuildShip calls BuildCombat and activates the roots it gets back, and that is the whole scene. Everything the ship scene needs outside combat is missing: the map, the player, the room view and all three canvases. GameManager.StartShip probably expects to find a TileMapView with a map to fill, and UIManager expects its buttons and panels to be assigned. With none of these present, the scene can only run combat and has nothing to enter it from.

I'll follow the pattern the file already uses. Each piece gets a small builder that makes a Root, adds Children and components, sets the serialized fields directly, and returns the root. Then everything is handed to Activate. I could load a saved scene or prefab for the ship UI instead, but the rest of this scene code builds its hierarchy by hand. Staying with that keeps the wiring explicit and gives one place to see which field points at what. Assets that are real content are loaded through AssetFiles.Load: the tile material and texture, PlayerView, SceneSprite and the MapIcons list. Only the structure is built in code.

Order matters in one place. Camera.main returns the first main camera it finds, and the combat part and SceneGenerator bring their own cameras. So I create MapCamera first, with orthographicSize 12, and note that in a comment. The background and foreground cameras under SceneGenerator each get 5.4. The UI camera is bare. For the same reason I activate the map-side roots before the combat roots. I'm assuming Activate takes a params list and sets the objects active. I still need to check that combat's cameras don't also carry the MainCamera tag in a way that wins anyway.

The map canvas's UIManager holds a pause menu reference that lives on the room canvas. So BuildRoomCanvas has to run before BuildMapCanvas, and I'll pass the room canvas in and look up "PauseMenu" by name. The pause menu starts inactive, with CanvasGroup alpha 0 and a PanelFader, so PanelFader can fade it in later. Transform.Find still works on inactive children, so the lookup is fine. The tab buttons all share the same Image + Button + ToggleButton setup, which is worth a small TabButton helper. The scan button gets a Layout child holding an EnergyCostText TextMeshProUGUI. That is probably where UIManager or the scanner looks up the cost text by path, so the names have to match what that code searches for. The same applies to the MapLegend child, which has no field of its own. I need to confirm these names against UIManager before settling on them.

Two things can break quietly. The first is components whose Awake runs during AddComponent before their fields are set. If PlayerController or UIManager reads its references in Awake, they must not see nulls. I'm counting on the roots staying inactive until Activate. Root probably creates them inactive, which is why the final Activate exists, and I should confirm that. The second is that the TileMapMesh texture grid is set to a single tile (numTileTextures, textureRows and textureColumns all 1) to match the MapTiles texture. The tile colours come from a fresh MapTileColors.

A test should build the ship scene and check a few things. Camera.main should be the MapCamera. Every UIManager field assigned here should be non-null, and pauseMenu should be the same PauseMenu instance that sits under RoomUICanvas. SceneGenerator's two camera fields should point at its own children. After activation the combat roots should still be present and active, just as before.